The build produces compiler warnings for local variables that are assigned but never read. This happens in the installer's per-product branches for the AutoCAD, ZWCAD and BricsCAD setups, in the uninstall status update, and in the updater's dispatcher helpers. These warnings hide useful diagnostics and make it harder to see what the code actually depends on. The goal is a cleaner build with no change in behaviour.

In this file, each of the three branches declares `Boolean _isupdateAcadLspDoc = false`. The branches are the ones that extract arx, zrx or brx files and then prepare `AcadLspDocData`, `sb1` and the `acadlsp` FileInfo. I need to confirm across each branch that the flag is never read or reassigned in a way that matters before I delete it. If something does read it later, dropping the declaration would break compilation rather than quietly change logic, so the compiler acts as my check. Deleting the dead declaration is cleaner than wiring the flag into some condition. Giving it a purpose now would invent behaviour nobody asked for.

The same kind of cleanup applies elsewhere. In the uninstall window there is `fFinish` in `UpdateMainWindowAfterUninstall`. The startup-script branches each have a `loadstartupandarx`. The updater's `UpdateProgress`, `UpdateText`, `SetVisiblity` and `Finish` each declare a `force` local. While I'm in the updater, I also remove two redundant casts: the float cast on `fileStreamIn.Length`, since float division already applies once one operand is float, and the `(object)` cast on the label content. Neither affects results. The checks I care about are a clean compile without those warnings and unchanged install, uninstall and update output, including progress values and the contents of the startup files.